The main terminal screen and the function-key bar setup screen need layouts and views that the resource class does not define, so the app would not build. The resource class needs entries for the terminal layout, its graphics view, key bar and status line, and for the key-bar setup screen's layout and list.

The Id class currently ends at webview (2131230896), and the Layout class ends at toolbarselectheader (2130903109). GlinkIViewController will call SetContentView(Resource.Layout.glinkview), then find Resource.Id.graphics, fnkeylayout and statusline. FnKeyBarSetup needs its layout and list too. None of these names exist in the class yet.

I'll put graphics, fnkeylayout and statusline right after webview, and glinkview right after toolbarselectheader, on the next free values. For the setup screen I'll use glFnKeyBarList = 2131230950 and pFnKeyBarSetup = 2130903150. I'm choosing those because they probably line up with the values in GlinkUI.Resource, which that screen is written against, rather than the next free numbers here. Both static constructors call ResourceIdManager.UpdateIdValues, so the runtime values probably get corrected there anyway. I still need to check that the matching layout XML and view ids exist. A test should open GlinkIViewController and confirm the three views are found and not null, then open FnKeyBarSetup and confirm its list is found.